Order validation flags lines as member-only shipping problems even when the product is not members-only, such as lines with no product. Also, when the booth value calculation for XBT orders fails, order processing keeps going anyway. The check should only apply to members-only products, and a booth failure should stop the order.

Right now the loop over Details adds a line's ship customer to MemberOnlyShippingCustomers whenever neither IsStructureForMembersOnly on the line nor IsCurrentStructureMemberOnly on its RateStructure grants member pricing. It never asks whether the product is members-only. So every ordinary product with a non-member rate structure gets flagged. Lines without a product are handled no differently from any other line. I'll gate the existing checks behind Details[i].ProductId > 0 && Details[i].Product.MembersOnlyFlag. The ProductId test comes first and short-circuits, so Product is only read when a product id exists. Putting the product test first also skips the structure lookups for most lines.

Further down, the code calls CalculateBoothValuesForXBTOrder and throws away its result, then goes on to the coupon calculation. That call presumably returns a bool, which I should confirm. If it fails, the method should return false, as the earlier guard just above it already does.

Tests should cover four cases. A members-only product with a non-member structure is flagged. A normal product is not. A line with ProductId 0 is not. A failing booth calculation makes the method return false before the coupon work.